Several small defects in the tester's main window need fixing together. Lowercase letters in an entered code are decoded differently from their uppercase forms. The save dialog ignores the last used folder and does not remember the new one. Export failures are logged but the user sees nothing. The search box breaks or matches oddly when the text contains characters such as "(" or ".". Device data containing "$" is garbled when written into the HTML record. Mutex handles are dropped without being released. The goal is predictable behaviour with whatever users type or measure.

I am going through the window code case by case. When a code string is decoded, each character's ASCII value goes through `Convert.ToByte`, and anything above '9' is treated as a letter offset. A lowercase character has a different byte value, so it lands on the wrong value. Normalising each character with `char.ToUpperInvariant` before taking its byte makes both cases decode alike. I won't touch the decoding logic itself.

In the save path, `currentPath`'s directory is assigned to `fileDialog.FileName` and then overwritten at once by "file name", so the folder hint is lost. It belongs in `InitialDirectory`. After the user confirms, I write the chosen name to `recordFile` so the next session can start there. That this is where `currentPath` is read from is probably true, but I still need to check it. The catch around the export only calls `Logger.e`. I'll also show a `MessageBox` with the exception message and the translated "resErrorDialogTitle" caption, so a failed Excel or file export is not silent.

The search filter builds `new Regex(SearchText.Text)`. User text is therefore read as a pattern, and input like "(" throws. Wrapping it in `Regex.Escape` makes it a literal, case-insensitive match. The row rebuild uses `Regex.Replace` with the built HTML as the replacement string, where "$" sequences count as substitutions. Doubling "$" keeps the data literal. The same pattern shows up in the converter class, including the places that append "$1", where only the data part must be escaped and "$1" must stay a group reference. There, a value put into an input's value attribute should also be HTML-encoded.

For the mutex, both `clearMutex` and the cleanup path null `objMutex` without disposing it. I'll call `Dispose` first. I still need to check whether either path can run when `objMutex` is already null, since `Dispose` would then throw. Tests should cover: mixed-case codes giving equal values; search text with regex metacharacters; row data with "$1" or "$$" round-tripping unchanged; an attribute value with quotes and ampersands staying well-formed; and the dialog opening in the remembered folder.